The auth service still relies on the TaskEx helpers from the old async compatibility package. The project is moving off that package onto the standard task APIs in System.Threading.Tasks. Code that still calls TaskEx blocks the migration and should use the built-in equivalents.

In the auth service, three members call TaskEx.FromResult to return completed tasks. The auth flow returns an AuthenticationResult, which is replaced with an empty one when not interactive. GetUsernameAsync returns an empty string, and GetLoginUrlAsync returns LoginUrl. TaskEx comes from the legacy async shim for older targets. Once the project drops that shim, these calls will no longer compile. The same pattern appears in the identity services and in the model and synchronization services: TaskEx.FromResult, TaskEx.Run and TaskEx.Delay.

I'll switch each call to the matching Task method, which is Task.FromResult here. The signatures and results are the same, so behaviour should not change. I'm not adding a local wrapper, because that would only keep the old name alive. The using directives for the shim still need a look and should probably be removed, as the synchronization service already does with Microsoft.Threading.Tasks. A test should check that each method still returns a completed task holding the same value.